Where the SQL insert text is built, the two price values strDqXsj and strNewXsj are each joined to an empty string literal first. That literal does nothing and makes the line harder to read. Tidy it up so the generated SQL stays exactly the same.

Inside the loop over dgvTb rows, strSql is built piece by piece. For the two values strDqXsj and strNewXsj, the code writes "" + strDqXsj + ",". The empty string adds nothing. Neither value is wrapped in quotes, unlike the text columns around them, which go through StringHelper.ChkSQL inside single quotes. That difference stays as it is. The leading "" only makes a reader wonder whether a quote was meant to be there. I'll drop it and append each value and its comma directly. The resulting string has the same characters as before, so no behaviour changes. That includes the case where either value is empty or not numeric. Anything about how those values are checked, or whether they should be quoted, is out of scope.

This goes with similar tidying elsewhere: renaming misused strSql locals, and removing a duplicate Copy and some temporary variables. None of it needs changes in other files. A check should confirm that, for the same row, the text passed to DbHelperSQL.ExcuteSQL matches the text built before.